Dismissing a queued notification that is not the one currently on screen hides whatever pop-up is showing. The visible notification disappears even though only a waiting item was meant to be cancelled. Dismissing a queued item should only flag it, and the shown pop-up should stay up.

DismissNotification flags the given item so it gets dequeued later, when it reaches the head of the queue. It then looks for the current view model with notification support. If it finds one, it goes on to hide the pop-up. It never checks whether the item being dismissed is the one actually displayed. So dismissing an item still waiting in the queue hides whichever notification is on screen, and the user loses a message they never dismissed. The fix is to also return early when notificationToDismiss differs from _currentlyShownNotificationArgs. The flagging has already happened by then, so the queued item is still skipped when its turn comes. I also update the summary comment to say the pop-up is hidden only for the shown item.

A test should dismiss a non-current queued item and assert that the visible pop-up stays up. It should also check that the dismissed item is later skipped, and that dismissing the current item still hides it. The comparison uses != on the args, which is probably reference equality unless the type overloads it. That needs a look to make sure identity is what is intended.